The Alrivik web service client, split across several partial class files, no longer builds. More than one partial file repeats the same class-level attributes: generated-code, debugger step-through, designer category, the SOAP binding and the XML includes. The completion callbacks for the asynchronous operations also raise their events by a name the class no longer lets them invoke. The client should compile again, with exactly one set of class attributes. Every async call should still notify its attached handler with the same results, error, cancellation flag and user state as before.

Each asynchronous operation on Alrivik follows one pattern. A private On…OperationCompleted method receives the InvokeCompletedEventArgs as an object. It checks whether a handler is attached and, if so, builds the typed completed-args and invokes the handler. TableLookupHiddenGet, TreeListGet, the Language and Dictionary calls and the TreeHierarchy finds all work this way. LanguageSet is an exception: it returns nothing, so it passes the plain AsyncCompletedEventArgs. Today each callback both tests and invokes the event name itself, for example this.TreeListGetCompleted.

There are two separate build problems. The first concerns the attribute block above the partial class declaration. The same block also sits on at least one other partial file of the same class. C# merges attributes across partial declarations. GeneratedCode, DebuggerStepThrough and DesignerCategory do not allow multiples, so the compiler reports duplicates. The repeated XmlInclude lines add nothing either. The copies also disagree: this file names one namespace URI in its WebServiceBinding, and the other file names a different one. That is another reason to keep a single declaration. I will strip the block here and from the sibling partial that carries the same set. I still need to check which partial keeps the block, and that the namespace it declares matches the namespace in the SoapDocumentMethod attributes on the methods. A binding namespace that disagrees with the method namespaces would probably only surface at runtime.

The second problem is the event invocation. The callbacks cannot invoke TableLookupHiddenGetCompleted and the others directly. The likely cause is that each event is declared with explicit add and remove accessors over a delegate field named with an Event suffix, and C# only allows invoking such an event through that field. The fix inside the callbacks is to test and invoke TableLookupHiddenGetCompletedEvent, TreeListGetCompletedEvent and so on, in place of the event names. I need to confirm that those backing fields exist under exactly those names for every operation, including the misspelled DinctionaryFindDescription. The public event names, which callers subscribe to, stay as they are.

I considered two alternatives. One is turning the events back into field-like events so the old invocation compiles. The other is routing all callbacks through a shared raise helper. Both would mean touching the event declarations and, for the helper, the typed args construction, in every partial file. Pointing the callbacks at the existing fields is the smallest change, and it keeps the code uniform with the rest of the class. The same rename is needed in every partial file: the query conversion calls, VersionFentenoBase, Reset, the session calls and the remaining TreeHierarchy callbacks all need it too.

The behaviour must not drift. The null check still guards the invocation, so a call that completes with no handler attached still drops its result silently, as today. Errors still arrive in Error rather than being thrown, and Cancelled and UserState are still passed through untouched. LanguageSet keeps its untyped args. I am reading the field once for the check and again for the call, exactly as the current code reads the event twice, so the threading behaviour is unchanged.

A test should first pin down that the project builds without duplicate-attribute or event-invocation errors. Then, for a few representative operations (one with typed results and LanguageSet), it should check three things. A subscribed handler is called exactly once with the same sender. Results, Error, Cancelled and UserState match what the protocol delivered. Completing with no subscriber raises nothing and does not throw.